The token-writing helpers on PdfTokenWriter have names that say nothing about what they do. The one that writes a string of PDF syntax is called DisconnectSelection, the one that writes whole numbers is UpdateActivator, and the one that writes real numbers is ConnectRegistry. Anyone reading the save code for dictionaries, arrays, null, booleans, indirect-object headers or content-stream operators has to guess what is being emitted. These helpers should carry names that state what they write, and the output must not change.

Across the save paths, PdfTokenWriter has three static helpers. DisconnectSelection takes a stream and a string and writes PDF syntax such as "<<", ">>", "[", "0 R", "null", the true/false keywords and operator text like "Tf\n". UpdateActivator takes a stream and a long array and writes object numbers and the text rendering mode. ConnectRegistry takes a double array for values such as the font size. None of these names matches what the method does. I want to rename them to Write, WriteIntegers and WriteNumbers. That makes the typed pair consistent with each other and lets the string overload read naturally at every call site.

I am renaming the methods, not adding wrappers that sit beside the old names. Keeping both sets would leave the misleading names available to callers. Because the helpers are internal plumbing, every caller can move at once: this dictionary writer, the array writer, the null and boolean objects, the indirect-object header, the tag operators, and the content-stream rewriter with its inline-image and OCG graphics-state paths. The method bodies stay as they are, so the bytes produced should not change. That includes the spacing quirks, where the array writer writes "0 R " with a trailing space and the dictionary writer writes "0 R" without one. A test should save documents that contain nested dictionaries, arrays with indirect references, null, booleans and inline images, and check that the output is byte-identical to the output before the rename.